Captured mail gets lost or crashes the capture when the configured capture folders do not exist yet. This happens with a fresh machine, a new temp directory, or a path in settings that nobody created. The mail and temp capture folders should always exist when they are asked for. Callers should get a usable, full path whether the folders come from settings or from the defaults.

Right now EmailCaptureConfig hands back MailFolder and TempFolder as plain strings. Each one is either the configured value or Mail / MailTemp under Path.GetTempPath(). Nothing makes sure the directory is there. So a caller that writes an .eml into it, or lists files from it, fails whenever the folder was never created. A configured relative path also comes back relative, which means it depends on the working directory. The simplest fix is to route each getter through Directory.CreateDirectory and return its FullName. That call does nothing if the directory already exists, and it yields an absolute path. I could add existence checks in every caller, but the config is the one place all of them read from, so handling it here covers them all. The worker limits stay as they are. The summary comment should say the folders are created when missing.

Two edge cases matter. Each read now touches the file system, which is cheap but no longer free. A bad configured path will throw at the moment of the read, not later when something is written. A test should sync a mailbox message and then find the .eml in the mail folder the sync service reports. That checks the folder exists and the message lands there.